When saving or loading a player file fails partway through, the file handle stays open, so the file stays locked until the process exits. Loading also reads the birth date back incorrectly. Failures should release the file, and birth dates should round-trip exactly.

Both catch blocks return false or null straight away and leave the BinaryWriter or BinaryReader and the underlying fileStream undisposed. Any exception thrown mid-read or mid-write therefore leaks the handle, and later attempts to retry, overwrite or delete the file can fail. On the write side I wrap writer.Close() in its own try, because closing flushes buffered data and can throw again for the same reason the write failed, such as a full disk. I then dispose fileStream directly so the handle is freed regardless. On the read side, closing the reader does no flushing, so I close it plainly. Disposing fileStream after that is redundant but harmless.

Born is read with new DateTime(reader.ReadInt64()), which treats the value as raw ticks. The save side probably writes Born with ToBinary, which also encodes DateTimeKind, so I need to confirm that. If it does, the raw-ticks read gives the wrong date or throws because the value is out of range, which would itself drop into the leaky catch. DateTime.FromBinary is the matching inverse. A test should save and load a player and check that Born and its Kind come back equal. It should also force a load on a truncated file and check that the file can be reopened or deleted afterwards.